In the health bar managers, the coroutine that reopens the zebra hit gate is named as if it belonged to the deer, although it only deals with the zebra. This misleads anyone reading or extending the code. It should be named for the zebra, with behaviour unchanged.

Right now, when a zebra hit lands while zeb is true, HealthBarManager clears zeb, lowers the slider by 0.05f and starts NormalizingDear. That coroutine waits for the length of the zebra's "getHit" animation and then sets zeb back to true. It touches nothing deer-related, so the name is just wrong. HealthBarManagerTiger has the same coroutine under the same name, so I rename it to NormalizingZebra in both files and leave the timing and the flag handling as they are.

Both call sites pass the method call to StartCoroutine, not a string, so the compiler catches any reference I miss. I still want to search the project for a string form like StartCoroutine("NormalizingDear"), because that would fail silently at runtime. The zebra check still compares against StaticVariables.health_level_deer. That probably deserves its own look, but it is outside this rename. A test should confirm that after a zebra hit the slider drops once and zeb becomes true again after the getHit animation length.